The client registered for IAnalyticsLogController has no constructor of its own. It relies on its fields being set somewhere else. Other API clients and their registrations are being removed, and the analytics log client must still build and be creatable through dependency injection, so analytics uploads keep working.

AnalyticsLogClient stays registered with TryAddTransient. Its InsertBulkAnalytics2 builds a request to "api/AnalyticsLog" and probably uses an HttpClient, JSON options and the prerender state service. ActivationClient, next to it, holds those three dependencies in its own fields, which its constructor sets. That class and several other clients are going away. I want AnalyticsLogClient to declare its own httpClient, jsonOptions and prerenderState fields and a single public constructor that takes HttpClient, JsonSerializerOptions and IPrerenderStateService, so the container can build it without depending on other parts of the file.

I spell the types with global:: so they resolve whatever using directives this file has. That matters because using lists elsewhere are being trimmed. I still need to check that no other partial part of AnalyticsLogClient declares the same fields or a second constructor. A duplicate would fail to compile, and two public constructors could make activation ambiguous. The method bodies must also use the field names exactly, including prerenderState. A test should resolve IAnalyticsLogController from a configured service collection, get an AnalyticsLogClient back, and check that InsertBulkAnalytics2 goes through the injected HttpClient.